In offline two-player eight-ball, the ending feels slow and loose. The game waits a fixed time after a win before going back to the menu, even if the result message is still queued or showing. Messages linger too long. The result should always be read out first, and the whole ending should be snappier.

At present, Update in OfflineEightBallClientGamePlay calls winlosegame once isfinished is set and more than END_TIME (4 seconds) has passed since wintime. That timer does not look at the message queue. arraymes can still hold the win or foul text, or a CallMessage coroutine can still be showing one while messageon is true, and the menu comes back over it. MESSAGE_TIME is 2.5 seconds.

I will add two conditions to the end check: arraymes.Count == 0 and !messageon. This makes the menu wait until every message has been shown. Since the wait now depends on the messages, I can lower END_TIME to 2 and MESSAGE_TIME to 1.5 without cutting anything off. Setting wintime to -100 still keeps winlosegame from running twice. OfflineLowAIEightBallClientGamePlay has the same logic, so it gets the same changes. A test should play a game to isfinished and check that the scene goes back to "Game" only after the messages are done.